The forms in SmartSet refer to the same shared state under different names. The current meter, the event table, the tree configuration and the meter status label are spelled differently from one form to the next (for example `_meter`, `_treeConfig`, `treeconfig`, `dicEventTable`). This makes the code hard to read and easy to get wrong when a form is copied or extended. The shared members should have one consistent name everywhere they are used. No form should behave any differently afterwards.

This form reads several members it probably inherits or shares with the other forms. In `NewMeterReadAllForm` and `ShowMeterInf` it checks `_meter` for null before building `MarsAllReadForm` or writing the serial number into `sslMeter`. `InitMethodList` registers `ShowReadAllForm` under id 311 in `dicEventTable` when that table is not null. The tree-filling routine walks `_treeConfig.RootElement.ChildNodes` looking for "treeviewall". Another form's `FillTreeView` reaches the same configuration as `treeconfig`, so the same concept has at least two spellings. That mismatch is the whole problem here, not any runtime fault.

I am settling on `meter`, `treeConfig`, `methodDict` and `sl_meter`. The declarations these names refer to need renaming at the same time, so every use here has to follow. The other form's `treeconfig` becomes `treeConfig` to match. I could keep the old fields and add aliases, but that leaves two names for one thing, which is exactly what I want to remove.

The logic stays as it is. The null guards, the 311 registration, the "treeviewall" match and the "Meter:" prefix all remain. The XML doc comment on `InitMethodList` and the inline comment in the show-form branch mention the old identifiers, so their wording changes to match. `sl_meter` is a control, so its designer declaration and any other references need checking too. Every remaining use of the old names across the project still needs a search, because a missed one breaks the build. There is no new behaviour to test. The check is that the project compiles, event 311 still opens the read-all form, the tree still fills from the configuration, and the status label still shows the meter serial.